Exporting a single company's VAT accounting from the vessel VAT screen crashes if no company is selected. Export then fails with an unhandled exception that reaches the dispatcher. It should do nothing in that case, so the command cannot bring down the UI. Export-all must keep working.

Export is an async void method driven by a command. Its doc comment says that with isExportAll false it reads SelectedCompanyItem.Entity, and a company must be selected. Nothing enforces that. If SelectedCompanyItem or its Entity is null, the method dereferences null. Because it is async void, only cancellation is handled, so the exception escapes to the dispatcher rather than to a caller. The fix is a guard at the very top. For the single-company path it returns early when either SelectedCompanyItem or its Entity is null. This happens before the account-filter IDs are built or any export work starts. Export-all skips the check, since it does not depend on the selection.

Disabling the command through CanExecute is another option. But that needs re-query plumbing on every selection change and still leaves the method fragile if it is called directly. A silent early return is the smallest change and matches "does nothing", which I also write into the doc comment. Tests should pin three cases: isExportAll false with no selected company performs no export and throws nothing; a selected item whose Entity is null behaves the same; and export-all still runs with no selection.